When a user picks "Container Type & Size" in the bulk-edit form and enters fewer than four characters, the form throws instead of applying the change. It should refuse the short entry with a clear message to the user, and leave every container unchanged.

Right now the apply handler takes the entry from tbxTo or cmbTo, depending on which is visible, and loops over alCntr. For index 8 it splits the entry with Substring(0, 2) and Substring(2, 2). MaxLength only caps the length and sets no minimum, so anything under four characters makes Substring throw. The same comment already notes that. Depending on where it throws, some stacks may already have been changed before the exception.

I'll check the length once, before the loop starts. If the selected index is 8 and the length is under 4, I show a MessageBox with Program.gFrmMain.Text as its caption and return. Guarding inside the case would repeat the check for every stack and could still leave a partial update. Checking up front means nothing is touched. I'll also update the comment. A test should confirm that three characters shows the prompt and leaves the containers as they were, and that four characters still splits correctly.